The settings form builds JSON for the region lock and optimisation requests with a default JavaScriptSerializer, which has its own length limit. The network tool's serializer already raises that limit so large payloads are not rejected. The form's Lock and Apply requests should go through that same serializer. A long executable list or other large input must not fail to serialize, and JSON should be produced one consistent way throughout the app.

Right now the form has a private static Ser helper that creates a fresh JavaScriptSerializer with default settings and serializes the dictionaries for the Lock call, which sends game and exes, and for the OptApply call, which sends items, exes and dns. NetTool has its own private Ser that sets MaxJsonLength to int.MaxValue, according to its comment. So the form and the tool serialize differently, and the form's payloads are still subject to the default length cap. The form payloads are probably small in practice, but having two serializers with different limits is an easy source of surprise later.

I'd rather not copy the MaxJsonLength tweak into the form, because then there would still be two helpers to keep in sync. I'll make NetTool.Ser internal and call NetTool.Ser at both call sites. The form's Ser helper and its System.Web.Script.Serialization using directive then have no other use in this file, so I can delete them. Making it internal keeps it inside the assembly. Output for normal inputs should stay identical, since both use JavaScriptSerializer. A test should check that the Lock and OptApply payloads keep the same keys and that a very long exes list serializes without throwing.